The door action builds its list from a recursive walk over every device in the door tree. It should instead use the IDs of the entries ticked directly under the tree's first node, so the action covers exactly what the operator chose. An empty selection should still stop the action early.

Right now the caller fills sDoorList from GetIfCheckedDevicesAccessIds. That method walks every top-level tree item through SetDevice and trims the trailing comma. A selection-based version already exists here as GetAllSelectedAccessLevelList. It takes the first root item, checks each direct child's tick box through TreeViewItemExtensions.FindCheckBox, and joins element 0 of each item's Tag with commas. It returns an empty string when nothing is ticked.

Rather than keep two ways of reading the tree, I'll move GetAllSelectedAccessLevelList next to the tree-handling code, which is probably another part of the same class. I'll point the caller at it and drop GetIfCheckedDevicesAccessIds. FindCheckBox needs to exist on TreeViewItemExtensions, delegating to clsFuncs.Tree_GetCheckbox. The empty-string early return at the call site still works, because no ticks give an empty string.

Some edge cases need care. If DoorTreeView has no items, or a child has no checkbox, the method throws. The catch logs the error, though the log label still names GetFinalSelectedZoneList. If the throw comes mid-loop, the method returns whatever it has built, which may end with a comma. Tests should pin down three things: no ticks give an empty result and the action stops early, several ticks give comma-joined IDs with no trailing comma, and only direct children of the first node are counted.